The log-on duration trend test checks the final `GetLogOnDurationAverageTrend` request against one exact URL string. It fails once that request also asks for the breakdown, or when query parts shift. The test should still confirm the method, the date/interval/desktop-group filter and the `$expand=Breakdown` option, without depending on the whole URL matching character for character.

Right now the test asserts that `service.Last` contains the full string `/methods/GetLogOnDurationAverageTrend()?startDate=...&desktopGroupsFilter='dg-1'`. That ties the method path and the query together. It also says nothing about whether the average-trend call expands `Breakdown`, even though the first request, `GetLogOnDurationDetailsTrend`, is already checked for `$expand=Breakdown`. If the average call is meant to carry the expand option too, any query text placed right after `?` breaks the single exact substring. So the assertion is both brittle and incomplete.

I'll split it into three `Assert.Contains` checks on `service.Last`. One checks the method path ending in `()?`. One checks the contiguous startDate/endDate/groupByInterval/desktopGroupsFilter segment, whose values stay exactly the same. One checks `$expand=Breakdown`. This keeps the filter values pinned and lets the expand option sit anywhere in the query. The checks on the first two requests and the assertions on the trend items stay the same. Nothing else in the test needs to change.